The game-over scene that the tests build assembles its rate-us prompt inline, separate from any other place that needs the same popup. The popup should be built once and shared, so its name and wiring stay consistent, and the game-over tests should still cover when it appears.

Today the game-over part of the scene builder creates a RateUsLoader holding a GUIRateUsLoader. Under it sits a RateUsPrompt with a RateUsController, five RateStar buttons and a RateUsClose button, and the prompt starts inactive. The game-over tests look the prompt up by the name "RateUsPrompt". I am moving that construction into one shared popup builder that the game-over window calls, instead of copying the block wherever a rate-us popup is needed. That builder probably names the prompt object "RateUs", so every lookup in these tests has to follow that name. I still need to check that the new builder keeps the loader, the star sprites and the inactive start state.

The tests' meaning stays the same. After the promoted character is canceled, the prompt stays hidden after the 1.1 second wait. For a premium user dying at 10, it shows after the wait, the "RateUs" pref is 1, and no ad is logged. After the prompt is hidden and the game-over object is toggled off and on, it does not come back. Find has to reach inactive objects for the false checks to work.